In CarCrash's reset code, the counter that walks Kola and KolaPivoty to restore their saved local positions and rotations has the vague name i2. Give it a clearer name that matches the Polish naming used across the car scripts, and leave behaviour exactly as it is.

The reset block in CarCrash runs two foreach loops. The first loop re-enables each wheel in Kola, zeroes its Rigidbody2D velocity and angular velocity, and puts back its local position and rotation from locPoz and locRot. The second loop does the same restore for KolaPivoty from locPozPiv and locRotPiv. Both loops use one int, i2, as a manual index, and it is set back to zero between them. The name i2 says nothing about what it does and suggests there is an i1 somewhere. The neighbouring scripts are getting similar cleanups: wFloat becomes kroki, Ciecia becomes wrak. So I am renaming i2 to nr, a short form for "number", as a plain position counter.

This is a pure rename. I will keep the second line as a reassignment so it is still one variable reset to zero. I will not switch to for loops, because the current structure should stay as it is. The later line carRig.transform.localPosition=locPoz[2] uses a literal index and stays untouched. No test is needed beyond checking that the script compiles and that a crash reset still puts the wheels back where they were.